The MD5 helpers in the Fingerprinting code take their buffers as plain `object` and cast them back inside the method body. `ComputeMd5` receives its input this way, and so do the four round functions (`RoundF`, `RoundG`, `RoundH`, `RoundI`) for the message words. A caller can pass the wrong kind of object, and the mistake only appears at run time as a cast failure. The signatures also do not say what the methods expect. These methods should declare the real array types so the compiler checks callers. The hashing behaviour must stay exactly the same.

Right now `ComputeMd5(object o)` starts by casting `o` to `byte[]` and goes on from there. It builds a `uint[] words` of 16 entries and pads the message. The round helpers each take an `object words` parameter and cast it to `uint[]` every time they index it, `((uint[])words)[index]`. One of them is called once per MD5 step, so the cast runs on every step. The array is already a `uint[]` where it is created, so the loose typing buys nothing. It hides what the methods need, defers a type mistake until run time, and adds a checked cast in the hottest part of the loop.

The fix is to declare the parameters with their real types. `ComputeMd5` takes `byte[] input` and the local cast goes away. Each `Round*` takes `uint[] words` and indexes it directly. The arithmetic stays as it is: the boolean mixing functions, the `SineTable[step - 1u]` lookup, `RotateLeft` and the shift. The `NoInlining` attributes stay as well. I could keep `object` and use `as` with a null check, but that only changes which failure a caller sees and still gives up compile-time checking. A generic or span-based signature would be a larger redesign than this needs.

A few edge cases. The old code threw `InvalidCastException` for a wrong type, while a null argument passed the cast and failed later when indexed. With typed parameters, null still fails at the first index, so null handling is the same. A wrong type now fails at compile time. Call sites inside `ComputeMd5` already pass the local `uint[]`, so they compile without edits. `ComputeMd5` is `internal`, so I still need to check its callers elsewhere in the assembly, and anything calling it through reflection. Any caller that holds the input as `object` will need a cast or a typed variable at the call site.

Tests should check that the digests do not change. Known MD5 vectors should give the expected bytes: the empty input, a short ASCII string, and inputs whose length lands exactly on or next to the 448-bits-mod-512 padding limit and on whole 64-byte blocks. Comparing `ComputeMd5` against the framework's MD5 implementation on random inputs of various lengths would add confidence that the retyping left the algorithm untouched.